On Mono, the auto-hide strip of the docking panel covers the docked windows, so the tool windows and screens under it cannot be seen or used. On Mono, docked windows should stay visible, with the auto-hide tabs still showing along the panel edges, as they do on .NET.

The auto-hide strip control overrides GetTabRectangle to return Rectangle.Empty. Otherwise it relies on the base behaviour. That behaviour sizes the strip over the whole dock panel and uses a Region so that only the tab bands along the edges are left visible. Mono does not clip child windows to their Region, so the strip paints over everything in the panel. The main form has the same problem with the MdiClient and handles it separately. That fix raises the MdiClient to the top and shrinks it to the document area.

For the strip I take the opposite approach. I override OnLayout and, only when Type.GetType("Mono.Runtime") is non-null, call SendToBack so the strip sits at the bottom of the z-order. I expect the tabs to still show, because the dock areas probably leave the tab bands uncovered. That needs a visual check on Mono.

The guard compares GetChildIndex against Controls.Count − 1 before calling SendToBack. This avoids reordering on every layout pass, which would itself trigger another layout and could loop.

A test should check two things on screen under Mono. First, that a docked window is painted, not covered. Second, that an auto-hide tab is still visible.